Two forms each scan the data folder's business files and open every business database just to read its name, with the same loop written out twice. I want a single shared way to get the list of businesses, so both forms stay consistent and future fixes happen in one place.

In frmExternalTransfer, Get_BusinessList walks BUS1 through mxBusNo. For every PRODUCT.MDB that exists and is not the current BusNum, it opens it through a cnBus connection and reads [Business Parameters]. It then adds the trimmed Business Name, LSet to 70 characters, followed by the number. frmParameters repeats that open-and-read work. Its combo index must equal the business number: "(Please Select)" sits at index 0, and blank items fill any gaps. I'll move the scan into one shared function that returns a SortedDictionary keyed by business number, holding the trimmed name. The sort keeps ascending order, which the padding loop in frmParameters relies on, and keeping the key lets each form do its own filtering and formatting.

The helper returns every business, so frmExternalTransfer has to skip BusNum itself. The cnBus this form used is not declared in the method, so it is probably a form-level field. I need to check whether anything else still uses it. A test should cover the case where businesses 1 and 3 exist and the current one is 1. External transfer should list only business 3, padded to 70 characters. Parameters should hold a blank at index 2 and business 3's name at index 3.